The chat log manager cannot yet search the logs of every listener in one go. After a search is cancelled, the cancel request stays set, so the next search may stop early or find nothing. Log files found during a search are also matched to characters inline, instead of going through the listener. Searching all listeners should be possible. A new search after a cancel should run in full once the old one has stopped. Found log files should reach the right character the same way as other additions.

Today `FindChannelLogs` takes a list of listeners and walks `CreateChannelDictionary`. When a search finds a log file, it queues a lambda with `Application.Current.Dispatcher.BeginInvoke`, passing `msgFileInfo` as an argument so each queued call keeps its own value. That lambda looks up the first entry in `oneListener.ValidCharacters` whose name matches `lfi.ListenerName` (case-insensitively) and adds to its `ILogs`. This duplicates matching that belongs on the listener. Also, handing a bare lambda to `BeginInvoke`'s `Delegate` parameter probably needs an explicit delegate type in VB. So I wrap it as `Action(Of LogFileInfo)` and call `oneListener.AddChannelLog(lfi)`. I still need to check that `Listener` has that method and that it keeps the case-insensitive match.

For the all-listener search, I feed `_listeners.Listeners.ToList()` into `FindChannelLogs`. The snapshot keeps the loop safe if the collection changes. For cancellation, I wait while `_logSearchInProgress` is set, sleeping 10 ms between checks, and only then clear `_cancelLogSearch`. Clearing the flag first would let the old search run on. The wait blocks its thread, so it must not run on the dispatcher thread if the search ever calls the dispatcher synchronously. The finding path uses `BeginInvoke`, but the rest of the search still needs a look. If `_logSearchInProgress` is never cleared, the wait never ends.

The `Log` helper now passes the numeric categories 9 and 3. I still need to confirm these are the chat and debug categories the logger expects. A test should show that a search after cancel-and-reset finds all logs. It should also show that each queued file lands on its matching character exactly once.